The RadRichTextBox control has a large block of RadProperty fields registered through inline static field initializers. I want these registrations done in one explicit, ordered place, so they run predictably when the type is first used rather than depending on the text order of the fields. The color-typed properties also need to use the rich text editor's own UI Color type without any ambiguity. These are CaretColor, BorderColor, SelectionFillColor and SelectionStrokeColor, along with their defaults such as black and the two blue selection shades. Registered names, types, defaults and options must not change.

Right now every dependency property on RadRichTextBox is created by a field initializer of the form RadProperty.Register(name, type, typeof(RadRichTextBox), new RadElementPropertyMetadata(default, options)). CommandsProperty is the one exception and uses RegisterAttached. Examples are IsSpellCheckingEnabled, ScaleFactor, LayoutMode, the scrollbar visibilities and CommentTemplateContentMargin. The color ones take Color.Black or Color.FromArgb(...) as defaults. Because these are initializers, the compiler runs them in the order the fields appear in the file. They are also spread across the class, mixed with the CLR wrapper properties such as the BorderColor one that sits between them. That makes ordering and dependencies between registrations hard to follow.

The plan is to declare the fields bare, as "public static readonly RadProperty XProperty;", and do all the registrations in a single static constructor. A static constructor gives one readable place where order is explicit. It also drops the beforefieldinit behaviour, so everything is registered the first time RadRichTextBox is touched rather than at some earlier, runtime-chosen moment. I considered keeping the initializers and just regrouping them. That still leaves ordering tied to field layout. A lazy per-property getter would also work, but it does not fit the readonly field convention that the rest of the control and its callers rely on.

The Color question is separate but lands in the same spot. This file pulls in many namespaces. The new RTF import and export code in the project works with Telerik.WinControls.RichTextEditor.UI, and that namespace has its own Color. Unqualified Color is probably ambiguous with System.Drawing.Color through the WinForms usings, or could quietly resolve to the wrong one. I'll add a using alias, Color = Telerik.WinControls.RichTextEditor.UI.Color. That way typeof(Color), Color.Black and Color.FromArgb(255, 51, 153, 255) and (255, 102, 204, 255) all mean the editor's Color. That matches what the selection and caret rendering layers expect. Any other Color usage in the file then binds to the alias too, so I still need to check the rest of the class for places that really meant System.Drawing.Color.

Every field must be assigned in the constructor with exactly the same arguments it had before. That means the same name string and CLR type. It means the same defaults: false, true, 1.0, null, new Padding(13, 5, 13, 5), ScrollBarVisibility.AutoHide, HyperlinkNavigationMode.ClickToOpenControlClickToFollow, DocumentLayoutMode.Draft and the colors. It also means the same ElementPropertyOptions, where some are AffectsDisplay, some AffectsParentArrange, some None, and the scrollbar ones have no option at all. CommandsProperty has to stay attached. A field left unassigned would be null and would fail at the first GetValue or SetValue, and the compiler will not warn about it. That is the main risk.

Edge cases: some existing registrations use nameof and some use string literals such as "SelectionFill", "CaretColor" and "IsSelectionEnabled". The registered names must stay identical because theming and serialization probably key on them. Other static members that read these properties during type initialization, such as class-level property metadata overrides or theme defaults, still need a look. If they live in initializers, they would now run before the static constructor body and see null fields.

Tests should create a RadRichTextBox and assert that every public static RadProperty field is non-null. They should check that each property's default value on a fresh instance matches the old one, especially CaretColor and BorderColor at black and the two selection colors. They should check that the default types are the UI Color type, and that CommandsProperty still works as an attached property. A reflection test comparing registered names to the expected strings would also guard against a registration slipping through unassigned.